The volume texture's wrap mode does not take effect. The clamp setting for the R, S and T axes is meant for the 3D volume texture, but that texture never receives it. Sampling at the volume's edges can therefore wrap around to the opposite side and cause artefacts at the borders. All three axes of the volume texture should clamp.

The texture setup sets the min and mag filters to GL_LINEAR on GL.GL_TEXTURE_3D. Right after that, the three wrap parameters (WRAP_R, WRAP_S, WRAP_T with GL_CLAMP) are sent to GL.GL_TEXTURE_2D. So they land on whatever 2D texture state is current, not on the 3D volume texture being built. The volume keeps the default wrap mode, which is probably repeat. Linear filtering near the boundary can then blend in voxels from the far side. WRAP_R is also meaningless for a 2D target. The cause is simply the wrong target enum. The fix is to use GL.GL_TEXTURE_3D for all three calls, matching the filter calls just above. GL_CLAMP stays as the chosen mode; I am not switching to clamp-to-edge here.

A test should build a VolumeData against the test GL double. It should then check that the created 3D texture records GL_CLAMP for WRAP_R, WRAP_S and WRAP_T. The same test can also cover header-derived sizes and freeing the texture on Delete.